ValidationVisitor should bind its model type names, such as IFunction in Visit(IFunction node), to the editable types in ZenraRo.FunctionBus.Editing, not to a same-named type elsewhere. It also pulls in namespaces it no longer needs, so the file should stop depending on them.

Today the file imports ZenraRo.FunctionBus.Editing at file level, next to several other namespaces. At that level a type in the enclosing namespaces (Persistency.Internal, Persistency, FunctionBus) wins over the import. So if a same-named type probably lives in one of those, a name like IFunction can bind to it and break the LibraryVisitor overrides. Moving the Editing using inside the namespace block puts it ahead of the outer namespaces in lookup. It is still checked after Persistency.Internal itself, so a clash there still needs a look. Aliasing each type would be noisier.

The same move is being made in the other ValidationVisitor part and the other visitor and merger files, so all of them stay consistent. I am also dropping imports the file probably no longer uses: Editing.Persistent, DocGeneration.Atoms and .Orchestration, Editing.Views, Utilities and Model.CSharp. If the assembly builds cleanly, nothing here used them. A test should check that these visitors still override the LibraryVisitor methods for the editable types.